Across the UI scripts, the methods that clear a selection or reset a view are spelled "rest" instead of "reset". Examples are restSelect on the item components, restMaterialSelect on the material grids, restDetailSelect and restDetailByParts on the detail grid, restPartsView, and the tab manager's rest. The misspelling makes these methods hard to find and easy to misread as "pause". Rename them all consistently so each name says it resets. Every caller must keep working, and runtime behaviour must not change.

MaterialItem has a restSelect method. It finds the child UISprite and, if it is enabled, turns it off, which clears the highlight. When a swatch is chosen, the item calls restMaterialSelect on the grid for its type: main, inner, mix, shirt or tie. Those grids, such as MainMaterialGrid and InnerMaterialGrid, loop over their children and call restSelect on each MaterialItem. The same misspelling appears in SetingItem, DetailModelItem, DetailModelGrid, PartsModelItem and the tab manager's rest. This is a naming problem only. None of the logic is wrong.

I'll rename the methods in place rather than add correctly spelled wrappers that call the old names. Wrappers would leave both spellings in the code and keep the confusion alive. Because every caller is in the same project, a full rename is manageable. In this file, restSelect becomes resetSelect, and the five grid calls become resetMaterialSelect. The shirt-tab guard on the main grid call stays exactly as it is, and so does everything else in the selection flow. The same rename applies in the grid classes and in the detail and parts classes, including restSelected, restView and restItemSelected. The comment in DetailModelItem that mentions restDetailByParts also needs updating so it does not point to a name that no longer exists.

The real risk is a missed caller. In C# that is a compile error, which is easy to spot. Unity can also wire methods by name, though, through SendMessage, button onClick, or NGUI event delegates stored in scenes and prefabs, and those would fail silently. I still need to search the scenes, prefabs and any string references for "rest" names. For tests, a compile with no errors is the minimum. I should also click through each material tab, the detail models and the parts models, and confirm that earlier selections clear exactly as they did before.